In the orientation display code, the local variable that holds the 3x3 rotation from GetTransformation is named `oQ`. That name suggests a quaternion rather than a rotation matrix, which misleads readers of the matrix-copy code. It should get a name that says what it holds, with behavior unchanged.

Right now the handler calls `orientationQuaternion.GetTransformation(mouse.InitialOrientationQuaternion.Value)`, which gives nine doubles. As the comment above it says, these form a 3x3 rotation in rows of three. The result goes into a local named `oQ`. Three `Array.Copy` calls then put each row into the first three slots of a row of `shapes[1].Matrix`, at offsets 0, 4 and 8, and leave the fourth column and last row alone. `oQ` reads like "orientation quaternion," but the value is a transformation matrix. Someone skimming the code could think the quaternion is copied into the matrix directly.

I'll rename the local to `transformation` so it matches the method that produces it. The copy offsets and counts stay exactly as they are. Nothing else refers to this local, so no other code needs to change. Because behavior is the same, the useful test is a check that `shapes[1].Matrix` gets the same values it did before.